Two small spots in the tunnel code carry local variables that do nothing. In the endpoint validation, the parsed IP address is captured into a variable that is declared and never read. In Stop, the result of attaching to the child process's console goes into a variable that is used only once, on the very next line. Both add noise, and the unread variable may draw a compiler or analyzer warning. Tidy both without changing how endpoints are validated or how the process is stopped.

When the endpoint is validated, the host captured from the regex is checked with IPAddress.TryParse, and failing that with Uri.CheckHostName for a DNS name. The parsed address goes into endpointIp, which nothing reads afterwards. The check only cares whether the host parses. In Stop, the bool returned by AttachConsole for process.Id is stored in attached and tested once, straight away.

For the endpoint I use the discard form, `out _`, in place of the declared variable. I could keep the variable and suppress the warning, but a discard states plainly that the value is unused. I leave endpointPort alone because the port range check reads it. For Stop, I call AttachConsole directly inside the if. Since the value is read only there, this changes neither evaluation order nor how often the call runs. SetConsoleCtrlHandler and the rest of the Ctrl+Break sequence stay the same.

Neither edit should change behaviour, so the risk is low. The condition logic is untouched: a bracketed IPv6 host, a DNS name or an IPv4 host is accepted, and a port outside 1 to 65535 is still rejected with the same message. Discards need a C# version that supports them, which is worth confirming for this project. Existing tests, if any, should keep passing. They should accept something like [::1]:51820 or vpn.example:51820, and reject port 0 or 65536 as well as malformed hosts.